In the document-forwarding panel, the subject and description fields for the outgoing email are not normalised when the user leaves them. The PEC fields already are. These two fields should behave the same way: a blank entry returns to its default value, and stray surrounding spaces are trimmed. Otherwise sends can go out with empty or badly padded text.

Today TxtCampiPEC_Validating is the shared handler for the PEC settings fields, including ChkSSL, TxtEmailMittente, TxtSMTPHost and TxtConnessione. If the trimmed text is empty, it puts the control's Tag back into Text, and then it trims Text. TxtOggettoInvio and TxtDescrizioneInvio on the forwarding panel are not wired to it, so a user can leave them blank or padded. The simplest fix is to add both fields to the handler's Handles clause. I prefer that to copying the same logic into a separate handler, because it keeps one place that defines "blank means default, then trim."

This only works if each field's Tag holds a sensible default in the designer or at startup. I still need to check that. If Tag is Nothing, blanking the field will leave it empty rather than restoring a default, so it is worth confirming. A test should clear each field and check that the Tag value comes back. It should also enter text with leading and trailing spaces and check that the stored text is trimmed.